The date properties on our business objects (ApDate, Updated, and similar ones in the RE and EAM objects) use a null-conditional call on a SmartDate value, and the project probably won't compile because of it. I need these getters building again and still returning the formatted date text.

Each string date property reads a SmartDate through GetProperty and formats it with DateViewFormat, guarded by the null-conditional operator. SmartDate is probably a value type. Applying the null-conditional operator to a non-nullable struct is probably a compile error in C#, and even if it were accepted, the value could never be null. So the guard adds nothing, and the fix is a plain member call. I'm not wrapping the value in a nullable or adding a null check, because that would hide the type mismatch rather than fix it. The setters, which use LoadPropertyConvert from string, stay as they are.

An empty SmartDate is the real edge case. Whether DateViewFormat returns an empty string or something else for it still needs a look. The same pattern appears in many RE and EAM objects (FailDate, StatusDate, ScheduledDate, TargStartDate and others), so I'll fix every occurrence together. A test should check that a set date returns its formatted text and that an empty date returns DateViewFormat's empty-date output without throwing.